Many screens drive the UI scrolling list with state names and shorter calls that the controller doesn't accept. Some names are misspellings or other spellings of the list's own states, such as "Iddle", "IDLE", "Opened" or "ElementOpening". Others are states a screen sets while it animates the list itself, such as Busy, Moving, Closing or EntryAnimation. Screens also leave out trailing flags on init, show, text and canvas-group calls. Those screens should work as written. A screen's own busy states must stop the list from scrolling or opening content, and the old names must mean exactly the list's existing states.

Today the controller's state enum only knows Idle, the scrolling states, OpeningContent, ViewingContent and DeletingUiElement. InitUiScrollingController requires enableDeletion, enableColorChange and defaultContentContainer. The five-argument ShowUiElements requires a callback. GetUiElementsCanvasGroups and SetUiElementText require every flag. Screens that use other state names or omit those arguments have nothing to bind to.

The state names fall into two groups, and I treat them differently. Names like Iddle, IDLE, None, Active or ContentOpened really mean one of the list's own states, so they become aliases with the same value. Equality checks then treat them as Idle, OpeningContent or ViewingContent. The busy and animation names (Busy, BlockInput, Moving, EntryAnimation, SnapAnimation and so on) must not collapse onto an existing member. Mapping them to, say, DeletingUiElement would make any deletion-specific logic fire during a fade. So they become distinct members, appended after DeletingUiElement so existing numeric values don't move. Whether they actually block scrolling and opening depends on how the controller gates input. If it only proceeds when the state is Idle, they block for free. If it lists specific busy states, that still needs a look.

For the missing arguments I use optional parameters rather than new overloads, since the omitted values have obvious defaults. For the canvas groups, that means include first and last, not inversed. For init, deletion and color change are off and the default content container is on. The defaults must be identical on the interface, because C# takes them from the static type at the call site. The interface also has a four-argument ShowUiElements taking a callback. Making the five-argument callback optional does not clash with it: four bools resolve to the five-argument form, and three bools plus an Action still go to the four-argument one. The same pattern goes into ScaleObject, GetAvailableSkills and the other enums that gain aliases.

Aliases bring a few caveats. A switch with case labels for both Idle and IDLE becomes a duplicate-label error, and ToString on an aliased value may print either name. A test should pin down that Iddle, None and Active equal Idle, and that Opened equals ViewingContent. It should also check that a new busy member such as Busy differs from every original state and refuses scrolling. Finally, each default-argument call should behave the same as its fully spelled-out form.